When the live KOSPI or KOSDAQ quote arrives for a new day, the index series are extended by one day. If the open, high or low series were never loaded and are still null, this extension fails or wrongly creates a one-element array. Those series should stay absent when they were absent, so the date and close series can still be extended.

On a new trading day the current code extends every series with Expand. It appends DateTime.Today to KospiDates or KosdaqDates and the current close to the close array. It also appends to the open, high and low arrays, and when a live open, high or low is not positive it uses the close in its place. That assumes all five arrays exist. The close history is probably always loaded, but the OHLC arrays can probably be null when only closes were fetched. Then Expand either throws on the null input or builds a fresh array of length one. That new array no longer lines up with the dates, and any code indexing OHLC by date position would read the wrong day. I still need to check how Expand treats null.

I prefer to guard each OHLC extension with a null check and keep the value null. I do not want to make Expand itself tolerate null, because that helper is shared by the dates and close series. There a silent null pass-through could hide a real loading problem. I also do not want to allocate full-length filler arrays, because consumers probably treat null as "no OHLC data" and fall back to close-only rendering. The same guard belongs in both the KOSPI and KOSDAQ paths. A test should update a market with null OHLC arrays on a new day and assert that dates and close grow while open, high and low stay null. It should also confirm that non-null arrays still grow, and that a zero open, high or low still falls back to the close.